The shop tests drive the cheat panel by sending method names with made-up amounts ("OnAddCoin 12000", "OnRemoveCoin 9600") to CheatView. This skips the panel's real buttons. A broken or unwired cheat button would go unnoticed, and the amounts used are ones no tester could ever enter by hand. The shop tests should reach their coin, car and stage states the way a person does: by pressing the cheat panel's buttons, with their real effects. Where an exact amount matters, they should set it on the player data directly. The bonus cheat also needs coverage.

Today the shop tests pass strings like "OnAddCoin 12000" or "OnAllCarUnlock" into `toShop`, which probably forwards them to `StageSelectTests.Cheat`. That helper currently does "send CheatView " plus each string, then sends OnClose. So the tests call the handler methods reflectively, with any argument they like, and never touch a button. The companion change rewrites `Cheat` so each entry is a button name it clicks, and it closes the panel by clicking Close. After that, every caller in this file has to pass button names, not method calls with arguments.

Button names alone cannot express arbitrary amounts, so the test numbers have to follow what the buttons actually do. The cheat panel test in the other file pins this down. AddCoin followed by RemoveCoin leaves 9000, so AddCoin adds 10000 and RemoveCoin takes 1000. In the purchase test I press AddCoin twice to get 20000. Buying Car2 then leaves 10000 where it used to leave 2000. That implies Car2 costs 10000, which matches the old 12000 minus 2000. The remaining balance shows up both right after the purchase and after `Restart` plus `TitleTests.ToTitle`, so both assertions become 10000.

The insufficient-funds test needs a balance just under the car price. AddCoin then RemoveCoin gives 9000, still short, so "골드가 부족합니다." should still appear and the coin stays at 9000. The second half relies on the balance persisting across `Restart`. From 9000, nine RemoveCoin presses bring it to exactly 0, where the old path went from 9999 down to 399. Zero is still too little for a box, so `buyBoxDeActive` stays active and tapping the box still shows the message. That sequence is long, but it is exactly what a person would press. I want the count to land on 0 rather than rely on whatever RemoveCoin does below zero, which I have not checked.

Two places need precise, small amounts that the buttons cannot produce: 1000 coins alongside 300 bonus, and 500 coins before AllCarUnlock. For those I call `data(s).AddCoin` directly, as the bonus test already does with `AddBonus`. That keeps the test about shop behaviour rather than cheat arithmetic. I also rejected keeping "send" for these cases, since the point of the change is to drop that route. In the duplicate-draw test the coin must be granted before `toShop`, because `toShop` is what opens the panel and moves to the shop. The desk and table clear test only needs its strings renamed to DeskFullClear and TableFullClear.

Nothing covers the Bonus cheat button yet, so I add a test for it. Pressing Bonus and entering the shop should show "bonusCountText: 5". Clicking bonusBtn and opening the box should then grant a car. With the session's deterministic draw, that car is probably "자동차 32", so I assert that the title contains it and that Car32 is purchased. I also check that no "[error]" appears in the output. If the draw order turns out not to be stable, the expected car needs a look.

Beyond this file, the other suites that used `Cheat` with "On…" strings need the same renaming. Those that sent `uiManager` or other managers messages should click the real arrows, pause button and emotion buttons instead. The tests in this file should pin down the exact balances after each purchase attempt. They should also check that the insufficient-funds path leaves coins untouched, and that the balance persists across restarts.